Service scan results that declare the ServiceScan root element in the service scan namespace (for example as the default namespace) currently produce no devices at all. Only a root element in no namespace is recognized. The scan handling should find the EHServiceDevice children in both forms, so that DTMs emitting namespaced scan XML have their devices discovered instead of silently returning an empty result.

The code builds an XmlNamespaceManager with the fdtTop, fdt and ehservicescan prefixes and then selects "ServiceScan/ehservicescan:EHServiceDevice". In XPath 1.0 an unprefixed step matches only elements in no namespace, and the default namespace of the document is never applied. So a ServiceScan root declared with xmlns="x-schema:DTMEHServiceScanSchema.xml", or with an explicit prefix bound to that URI, fails the first step. The iterator is then empty, serviceBusDevice starts out null, and the while loop never runs. The existing comment even states this limitation.

I plan to keep the current path and union it with "ehservicescan:ServiceScan/ehservicescan:EHServiceDevice". That way both root forms are accepted and the existing behaviour does not change. Both branches are rooted at the root element, and a document has only one root, so the union cannot return the same device twice. I am not rewriting the path with local-name(), because that would also accept device elements in arbitrary namespaces, which is looser than the stated contract. I also update the comments. Tests should cover a no-namespace root, a default-namespace root, and an explicitly prefixed root, and each should yield the same devices.